When the version selection panel is hidden, the media plan editor decides whether the grid is editable from the general "modify own/any media plan" permissions. It should instead use the version-0 permissions for own and others' plans, so that who may edit a plan's working version follows the rights actually configured for it. The `MediaPlanner.Tariff` import in this form also appears unneeded and should go.

Today `mediaGridView.ReadOnly` is true in several cases: when the version panel is visible and index 0 is selected; when index 1 is selected and the user lacks `ModifyVersion1MediaPlan`; when the plan was opened Closed or Blocked; and when the panel is hidden and the user lacks `ModifyOwnMediaPlan` or `ModifyAnyMediaPlan`. Which of those last two applies depends on whether `mediaPlan.User` equals `component.GetCurrentUser()`. The hidden-panel case is editing version 0, so it should check `ModifyVersion0OwnMediaPlan` for the user's own plans and `ModifyVersion0OthersMediaPlan` otherwise. I am swapping only those two enum values. The own/others test, the version-1 branch and the status checks stay as they are, so the fix does not widen past the version-0 rule. The `Permissions` enum probably needs a look to confirm both version-0 members exist. I also need to check the places that still use the old own/any values and whether they should move too.

Dropping `using MediaPlanner.Tariff` is only safe if nothing left in this file refers to that namespace. The build will confirm that. A test should open a plan with the panel hidden and check three cases. A user with only the own-version-0 right can edit their own plan but not someone else's. A user with the others-version-0 right can edit another user's plan. A Closed or Blocked plan stays read-only whatever the user's rights.